The password tests log on by sending logon and institution-authentication requests straight to the sender and then setting the login details by hand. As a result, they never exercise the login screen a real user goes through. The login state they change also carries over into later tests. The default-password reset for a dealer is tested only as a raw request, with no coverage of the admin screen that issues it, and that test sits in another test class. The password tests should log on the way the program does and leave shared login state as they found it. The dealer default-reset test should belong with them and be driven through its screen's command, including the refusal for the admin's own id.

Today the private LogOn helper in PasswordTests connects the session to the exchange and writes MemberId, TraderId and IsInstTerminal into UtilityLoginDetails by hand. It then pushes an ELogonRequest through SenderController.CheckAvailableMemory and asserts a zero ELogonReply code. The institution-admin test does the same kind of thing with an EAuthenticationINSTRequest and sets InstId and DealerId itself. None of this goes through LoginScreenVM, so the logon path a user takes stays untested. The singleton flags the tests touch are never put back either.

The login screen tests already have a Screen helper that prepares the screen as at the program's start. There is also a LogOn helper that logs on from it and waits for the reply and the personal download. Once Screen takes a user type and connects to the institution server for anything other than ZALVITRO, and both helpers are reachable from other test classes, I can make PasswordTests' LogOn a thin call. It passes member "1001" and a trader id string into LoginScreenTests.Screen, and the password into LoginScreenTests.LogOn. The institution admin logs on through LogOnToTheInstitution with the INST user type. I prefer this over keeping a second hand-rolled logon, because a second copy would drift from what the screen actually sets.

Going through the screen changes shared state such as IsLoggedIN, IsINSTLoggedIN and the terminal flags. So the class should hold the state saver from INSTLogonScreenTests.KeepState() for each test and release it in Dispose, which means implementing IDisposable. Institution logons of member 20000 in other tests clear INSTAuthenticationProcessor.IsOnlyBowFirstResponse, as the logoff test notes. I will therefore move the institution users here to a separate member, 30000, with admin 200 and dealer 301. I keep them as two constants passed to ServerSession, which probably keeps these tests clear of the logoff test's member. The expected users-file line for the new-password reset becomes "30000,301,Deal@999,InstDealer".

The default-password reset test now lives in the institution logoff tests and sends an EChangePWDINSTRequest directly. It belongs with the password tests, and it should go through AdmDealerPasswordResetVM's btnGenerateClick, the command of the window opened by the menu's AdminDealerPasswordResetCommand. The view model looks its window up when constructed, and no window exists in the test. So I create it with RuntimeHelpers.GetUninitializedObject and set only TraderId. The reply handler also looks the window up, so the test has to stop at the reply received and must not wait on the view model's reply text.

The command has a guard worth pinning. With TraderId set to the admin's own id, 200, it must refuse and set txtReply to "Cannot change Password for 200 Dealer Id" without sending anything. Then, with 301, the next 4012 reply must carry ReplyCode 0 and ResetPassword "I". The users file must then contain "30000,301,Def@0301,InstDealer". The old test and its assertions for member 20000 come out of the other file.

The exchange tests keep their behaviour: change password, wrong old password, mismatched new passwords, admin reset of trader 1, and a trader not allowed to reset. They now log on through the screen as "1" or "0", and the shared helper asserts the zero logon reply that the old helper asserted. One more point still needs a look: the screen-based logon also starts the personal download, and I should check that this traffic does not get in the way of the Next calls in those tests.